When the app joins a chat channel, or finds it already joined, it only learns about members who join after that point. People already in the channel are never reported, so they are missing from member lists and anything else that depends on who is present. Existing members should be announced the same way as members who join later.

Today, once the channel is joined, either because its status is already Joined or because the Join callback succeeds, the code only raises ChannelCreatedEvent. Members are reported solely through the channel's member event handlers, which fire for changes after subscription. Anyone present before that is never passed to ChatTwilioManager.MemberJoined. Both success paths duplicate the same inline event invocation, so I am folding them into one Joined method. It raises the event and then walks channel.Members.MembersList, calling MemberJoined for each entry, so existing members travel the same path as later arrivals.

The binding for Members needs a MembersList property wrapping getMembersList. Probably the local user appears in that list too, and MemberJoined should tolerate that. It should also tolerate a member reported twice if a join event races with the enumeration. A test should pin down that a channel with existing members reports each of them once after joining, whether it was already joined or joins through the callback.